The GoodsDravinix_BillCheck_PTypeSum mapping has no primary key declared, so LINQ to SQL can read per-product check totals but cannot insert, update or delete them. We need to write changes to this table through the DataContext like other tables.

Today the class maps dbo.GoodsDravinix_BillCheck_PTypeSum with no member marked IsPrimaryKey. LINQ to SQL treats such an entity as read-only, which is why the summary comment warns that changes cannot be submitted. The Num column is an identity (Int NOT NULL IDENTITY, IsDbGenerated) with AutoSync.Always, so it is re-read after both inserts and updates. Num is the surrogate key. It is database-generated and unique per row, so I mark it IsPrimaryKey. That is enough to make the table writable.

Once Num is the key, AutoSync.Always makes little sense. An identity key never changes on update, so refreshing it after every update is wasted work. OnInsert matches what actually happens and is the usual setting for generated keys. I update the doc comments to match. The class comment drops the read-only note, and the Num comment describes OnInsert.

Whether the database table really has a primary key or unique constraint on Num still needs checking, and so does the line table the comment mentions. A test should insert a row, call SubmitChanges, check that Num comes back populated, then update and delete that row.